Saving a new balance on the balance screen (TelaBalanco) goes wrong when the save fails. If the responsible person field is empty or not a number, or there are no counts, the screen should show a clear message, keep the new balance as unsaved, and not fail. A test should cover this.

Right now SalvarBalanco sends the screen's data straight to controlador.Salvar and shows ret.Mensagem. It then always reloads the balance with ObterBalanco(long.Parse(txtCodigoBalanco.Text)), even after a failed save. For a new balance nothing is stored yet, so that reload has nothing to read. There is also no early check on txtResponsavelBalanco. A non-numeric responsible probably only fails deeper inside PreencheObjetoTela or the controller. I'll check first, with long.TryParse on the responsible field, and show "Responsável pelo Balanço não encontrado!" before calling the controller. I'll also reload only when ret.Status is true. I won't make the parse more tolerant, because a failed save has nothing to reload anyway.

In the test project, after the existing screen checks, I'll open TelaBalanco and fill in a description using Nome("BALANCO"). Clicking btnSalvar should give the responsible message. Then I'll set the responsible to "1" and click again. That should give "Não existe nenhuma contagem lançada", and txtCodigoBalanco should still read "0", showing the failed save left the screen as a new, unsaved balance.